When a user without the item right opens the base-code screen from the zone menu under Mono, the item tab is dropped, but the zone tab that remains can stay hidden. The tree and zone data then do not appear. The zone tab should actually be visible with the tree in it, and the test should check this.

Today frmItemMast removes the tabs the user has no right to. Under Mono, removing the selected tab raises no SelectedIndexChanged. So when tvItems is not parented to tabMain.SelectedTab, the code calls tabMain_SelectedIndexChanged by hand to move the shared tree. That fixes the tree's parent, and the current test checks only the selected tab name, the parent name, the first node and btnDataAdd. But Mono also leaves the surviving tab page hidden, so the tree can sit in the right tab and still not be on screen. Showing tabMain.SelectedTab in that same branch is the narrow fix. It runs only in the Mono-shaped case where the tree is still in the removed page, and it does so before AuthWriteable, which keeps the buttons in step.

The test should pin the visibility as well as the parent. I add tvItems.Visible to the joined string and expect True, between the parent name and the node name. tvItems.Visible reports True only when its parents are visible too, so a hidden tpgZone would make it False. I also reword the comment to say the tree is shown in the zone tab.